On tall, narrow phones the corner buttons of the home menu, the config screen and the parents' page drift off the visible screen, so users cannot reach Config, or Home from the config screen or the parents' page. On those phones the parents' page also fails to fit the screen width. Its content is offset from the top edge, and its scroll limits are wrong, so the end of the page is not shown properly. The buttons must stay on screen on any aspect ratio. The parents' page must fill the width with its top edge in place and scroll to exactly its last text.

Today the home menu places Config at a fixed 320, 450 with no width adjustment. On a narrow screen that x falls outside the visible area. The config screen's Home at -300, 430 has the same problem. On the parents' page the Home button already carries PosicionRelativaAncho. The fix for these loose buttons is to give each one the same component so its horizontal position follows the screen width. That is cheaper and more consistent than repositioning them by hand per device.

The parents' page is the harder part. The header object itself sits at y 452 and carries ZoomRelativoAnchoConAjusteVerticalSuperior with a reference height of 1024. That component probably scales about the object's own origin and then re-anchors to the top of the screen. With the origin already pushed up by 452, scaling displaces the title and Home. I want the header at 0, with the 452 offset moved onto its children, LiteralTitulo and Home. The scaling then happens about the centre and the top adjustment does the anchoring. The scrolling content has the mirror problem. "Pagina" is a root object with only the photo plane scaled by ZoomRelativoAncho, so the texts and the eight buttons keep their unscaled size. The paging component also moves Pagina itself, so I cannot put a zoom on it without the two fighting over the transform.

So I wrap Pagina in a new parent, "Contenido". The parent gets ZoomRelativoAncho with altoReposicionarArriba set to 1024, so it scales to the width and keeps its top edge where it belongs. Pagina stays a child that the paginator moves freely. The photo drops its own zoom, since it would otherwise be scaled twice. The collider size, 768 by 2600, and the paginator's reference heights stay in content units and need no change, because the scale now comes from above.

Anything that finds the page by path must change from /Pagina to /Contenido/Pagina, which includes the catalan texts-and-links test. The headers' /Cabecera paths are unaffected. Because the world positions of Pagina now include the parent's scale and offset, the expected numbers in the scroll-limits test change. The old 0 and 1576 no longer hold on a tall phone.

The tests should run on real phone resolutions. At 640 by 1136, they should hold to parents, tap /Cabecera/Home back to home, hold Config, and tap /Menu/Home in config back to home. At 1080 by 1920, Pagina should rest at y 128. It should spring back there after an overdrag, and a fling should stop at 1054 with LiteralAPrivacitatBoton inside the lower part of the screen. Overdrag at the end should stay within a bounded range and settle back to 1054.